The diamond shop popup is out of step with the shared model code. It checks booster purchases against a result value the model's result enum no longer names, since success is now `OK`, which stays 0 because group commands return int 0. It also switches tabs through a generic tab enum. The shop should build again and report a successful booster buy exactly as before, matching the other views. Its tab choice should rest on a clearly named, diamond-shop-specific type.

Today `DiamondShop` maps its two tab buttons, the `ActivateTab` switch and the card-building branch through a type called `Tabs`, casting to and from int. The booster purchase callback passed to `ExecuteConsumeCurrencyCommand` compares its `DrillModelResult` against `Success`. Only on a match does it show "LOC_BOOSTER_BOUGHT" and close the popup. The model's result enum now calls the success value `OK`, pinned at 0 so that group commands returning int 0 still mean success. So `Success` no longer resolves, and this file has to follow. `PosseEventObjectiveView`, `HighScoreLine`, `MapBag` and `BattleLogPopup` get the same rename.

For the tabs, I'm moving the shop onto a standalone `DiamondShopTab` enum with `Diamonds` and `Boosters`, in that order. That keeps the integer values the cast-to-int calls depend on, including `CurrentTab` and the `tab == (int) ...Diamonds` check. `Tabs` is a very generic name that probably collides with, or reads too much like, other tab enums. A dedicated type makes the intent plain. I still need to check whether `Tabs` is a nested enum here that should now be deleted, and whether any prefab or other caller passes tab indices that assume a different order.

The tutorial guard in `ActivateTab`, which refuses a different tab while `TutorialLogic` is running, stays as it is. A test should open the shop on each tab and confirm the right panel is active. It should also confirm that only the diamond tab calls `AddDiamondCards`. Finally, a booster buy returning `OK` should show the notification and close the popup, while any other result leaves it open.